The problem forms pick their values at random, so tests cannot predict what a problem draws. We want tests that can fix or choose those values. Then faults like unsimplified roots, unreduced fractions or legs that would be labelled √0 can be reproduced and checked reliably.

The test helper module opens forms by name and clicks their buttons, but it cannot control what the problem generators draw. Each set form keeps its own private random source, a field named "rnd". A seeded run or a fixed sequence cannot reach it from outside. I do not want to change the forms' visibility just for tests, so I add a small helper. It uses reflection to swap that non-public instance field for a Random the test supplies. With `New Random(44)` a test can replay a known draw, for example the Set 2 case where the first leg is 2 units and must be drawn again.

For cases where a test wants to dictate exact values, I add a Random subclass. It returns queued integers from the two-argument `Next`. The call ignores its bounds and fails if the queue runs dry, which is acceptable in tests. It only works if the forms actually call that overload, and I still need to check that.